Cancelling an Epic online request does not behave as callers expect. When Terminate succeeds on a queued or pending request, anyone subscribed to StateChanged never learns that the request failed. The request also stays in the runner, where it can still be started or polled again. A terminated request should notify its listeners with a failed status and a user-cancellation error. The runner should then finish it instead of running it.

Right now Terminate sets mTaskError to EpicError.CancelledErr and writes mTaskState = RequestStatus.Failed directly. Because it skips the Status setter, StateChanged never fires, and the comment there says so. It also leaves EpicState as it was. A task still in Enqueue gets moved to Activate by the runner when it is dequeued. A task in PendingResult keeps being polled. So the task stays in the runner as though nothing happened.

I'll route the failure through the Status setter so listeners are told. When the task is in Enqueue or PendingResult, I'll move it to ResultError so the runner finishes it on its next update. Activation in the runner also has to change: it should move a dequeued task to Activate only if the task is still in Enqueue. Otherwise it would overwrite ResultError for a request terminated while queued. I'll leave other states alone, because I'm not sure forcing ResultError there is correct.

The test uses downloads, which probably stay pending when no user is signed in. It terminates one request while it is queued and one once it reaches PendingResult. It then asserts four things: both reach FinalizeState, listeners see InProgress twice and then Failed twice, the pending request's error reason is UserCancellation, and Terminate returns true each time.